The test classes each carry their own copy of the reflection code that raises a control's protected mouse and key events, and each fakes a click on the page its own way. I want one shared way to do both, so every test clicks the page the same way.

Today JobTests has a private Raise, TextTests has a private ClickPage, and PdfTests and PreviewTests call GetMethod(...).Invoke inline. The page click is really one gesture. Mono hands a click on a disabled row to the form, so a test sends OnMouseDown in the row's coordinates and then OnMouseClick in the form's. Each caller works out the row x by hand: JobTests uses 78 for 450, PdfTests uses 48 for 420. Both are the form x minus 372, so I can derive the row x inside one helper and stop duplicating the number.

I'll put Raise and ClickPage as public members of the Ui module. That lets every test class reach them without a base class or copies. Raise looks up the method on Control. Protected members inherited by Form, such as OnMouseDown, resolve the same way there, so ClickPage can go through Raise too. Then Press in TextTests, Drag in PreviewTests, the caption click in JobTests and TypeOnPage in PdfTests all call the shared helpers. The existing assertions should still pass unchanged. For example, RTxtBoxR1 becoming visible after the click pins down that the derived offset matches the old hand-written one.